When the party organization screen is reopened after the player has stopped holding a unit, that unit's old tile still shows in the scroll list, because rows are reused from the earlier load. After each reload the list should show a tile only for the units held now.

Right now PartyOrganizationView collects the existing rows under contents with GameObjectUtility.FindChildren and reuses them by position. It instantiates a row only when the list is empty, too short, or the slot at unitsRecordCount is null. The tile loop then turns on tiles for the current userUnits. Nothing turns off tiles that were switched on by an earlier load. So if the unit count drops, the leftover tiles in reused rows, including rows beyond the current count, keep showing units the player no longer holds. The existing comment even says rows past the count are "left as they were".

I don't want to destroy and rebuild the rows. That would undo the reuse that keeps reopening from duplicating rows. Instead, before the unit loop runs, I deactivate every tile child of every existing row. The loop then re-activates exactly one tile per held unit. Rows past the current count stay in place, but their tiles are hidden, so I'll update that comment to match.

DeckOrganizationView and NurtureOrganizationView reuse their rows in the same way, so they get the same reset just before their unit loops. A test should load with N units, reload with fewer, and check that exactly that many tiles are active. It should also check that no extra rows are created.